When drawing the top support-side weld of an extended plate connector, the horizontal-eccentricity translation stays in effect after the method returns. Later geometry in the DXF output is then drawn shifted. Each call should leave the drawing state exactly as it found it.

The method begins by pushing attributes with Dxf.PushAttrib and then calls SetWeldedProperties. It next applies Dxf.Translate(0.0, this.HorizontalEccentricity) before drawing the leader and the fillet weld symbol, and it finishes with Dxf.PopAttrib. The names suggest PushAttrib/PopAttrib save and restore only attributes such as layer, colour and line type, and probably not the transform. If so, the translation leaks out to whatever the caller draws next, and repeated calls stack the offset. I'll confirm that against the Dxf class.

The fix is to switch to the PushAll/PopAll pair, which probably saves both attributes and the transform together. That keeps the save and restore symmetric in one place. Undoing the translation by hand with a negative Translate would be fragile if SetWeldedProperties or later code changed the state. The early return for an invalid extension plate happens before any push, so the stack stays balanced on that path. I should look for sibling weld-drawing methods that translate inside a PushAttrib and fix them the same way. A test should check that the transform after this call equals the one before it. It should also check that the leader and weld are still drawn at the eccentric offset.